The intersection dialog's view model cannot be built from the host's curve-intersection manager. The wrapper around that manager and the wrapper around its model observer have nothing that creates them from a native pointer. So the view model has no way to hold the manager or to learn of changes to its model. The dialog needs to be constructible and to refresh when the manager's selection changes.

Both partial classes here only define how they are released. WireframeCurveIntersectionHandle frees its block and leaves the host object alone. IntersectionObserverHandle destroys the observer its block owns, then frees the block. Neither class has a way to be created from a native pointer. The NativeIntersectionViewModelBase constructor needs both: one wraps the IWireframeCurveIntersectionManager it is handed, and one wraps the observer that Module1.NewObserver returns for the manager's Model. I follow the pattern the sibling handles use (flowline, slice-along-curve).

The manager handle allocates a NativeBlob135 and stores the borrowed manager pointer in its first field. It takes no ownership, which matches the release comment. The observer handle allocates a Block16Part42, sets the first field to null, and then calls reset(ptr). Nulling first probably matters: reset likely destroys whatever pointer is already in that slot, and fresh memory from @new is not zeroed. A test should construct the view model, trigger a model change, and check that PropertyChanged fires with an empty name. It should also check that dispose destroys the observer but not the manager.